Among the default report identifiers, "AllProcesses" and "AllGeneralQuestions" still expand into the joined Excel text of every selected process or general question. Only the tool title should resolve as a default identifier, so these two markers should no longer produce that combined text.

Today the default-identifier branch switches on the identifier string. "ReportToolTitle" returns My.Application.Info.Title. "AllProcesses" and "AllGeneralQuestions" call getProcessesForReport with the selected values and reportApp.UserDefinedSequence, run getExcelTextForProcess on each entry, and join the texts with blank lines. Any other default identifier returns Nothing. I am dropping both aggregate cases, so they fall through to the existing Nothing return just like an unknown default identifier. With only one case left, a single If that compares against a named tool-title constant reads better than a Select Case and keeps the literal out of this method.

A template that still contains one of these markers now gets Nothing. I still need to look at how callers handle Nothing, since they probably treat it as unresolved. getProcessesForReport and getExcelTextForProcess may now have no other callers, so I need to check that before removing either of them. A test should pin down that "ReportToolTitle" still returns the application title and that both aggregate identifiers return Nothing.